Pie, polar line and cartesian line series each keep their own private copy of the data-label update logic, and the cartesian base class has yet another one. The copies are nearly identical but have already drifted: some start a new label at the series text size, others let its size animate from the label's default. I want one shared implementation that all series types can reuse. Each series should keep the label start point, placement and grow-in behaviour its users see today, so future label fixes land everywhere at once.

Today the create-or-update logic for a point's data label exists four times. CartesianSeries has a protected UpdateDataLabel that takes a start point and a placement callback. CoreLineSeries, CorePieSeries and CorePolarLineSeries each have a private UpdateLabel with the same body: remove the label when the paint is null, otherwise create it at a start point and copy text, size, padding, rotation, max width, alignment and opacity from the series. The copies differ in two ways. The line copy and the cartesian one set TextSize on the new label, while pie and polar do not, so their labels animate text size from the label's default. The line, pie and polar copies also register the label through AddToPaint rather than calling AddGeometryToPaintTask on the paint directly.

Pie and polar series are not cartesian, so they cannot reach the cartesian helper. I will move it up to the Series base class and add an optional startsAtTextSize argument, true by default, which pie and polar pass as false. A per-caller flag keeps each series' current look without my having to decide which behaviour is right. Each caller wraps its own positioning (GetDataLabelPosition, GetLabelPosition, GetLabelLocation) in a lambda over the measured size. The start points stay as they are: the pivot for line series, the centre for pie, the origin for polar.

I still need to check that AddToPaint does no more than AddGeometryToPaintTask. If it does, line, pie and polar would lose that step. Tests should pin down that labels are removed when the paint is cleared, that each series type keeps its start position, and that text size grows in only for pie and polar.